On the message compose screen, three things go wrong. If a document upload fails, the failure alert appears but the loading overlay stays on screen, so the page looks stuck. If sending a message fails, the overlay is dismissed but the Send button stays disabled, so the user cannot retry without leaving the page. Message bodies that contain characters such as &, < or > produce a broken message, because the text is placed directly into the rich-text markup. Failures should leave the screen usable, and any typed text should send correctly.

The upload path has two failure branches. In one, the server returns an error value `sr.Value`. In the other, an unknown error occurs. Each branch marshals to the main thread, clears `isUploading`, and calls `DisplayAlert`. Neither branch touches `OverlayController`, so the overlay shown during the upload stays up behind the alert. The send path does hide the overlay in both the fallback "Error Sending Message" branch and the exception handler, but it never re-enables `btn_Send`. Since the button is probably disabled when sending starts, the user is stuck after any failure.

For the overlay, I will reuse the guard the send path already uses: check that `OverlayController` is not null and `IsOverlayVisible()`, then call `HideOverlay()`. I will put it in both upload failure callbacks before the alert, because they already run on the main thread. For the button, in the fallback branch I can set `btn_Send.IsEnabled = true` right after awaiting the alert. That await should be resuming on the UI context, but I want to check that. In the catch block I will set it inside the existing `BeginInvokeOnMainThread` lambda next to the overlay hide. A shared cleanup helper would be tidier, but the surrounding code repeats this inline pattern, so I will keep the change small and in the same style.

The body bug is in how `_messageBodyContent` is built. `e_Body.Text` is concatenated into XAML `Run` elements, with newlines turned into `LineBreak` tags. Any `<` or `&` in the user's text breaks the markup. Escaping has to happen before the newline replacements, or the inserted tags would be escaped too, so I will wrap the raw text in `System.Security.SecurityElement.Escape` first. It handles &, <, >, quotes and apostrophes, and leaves \r and \n alone, so the line-break replacement still works. The existing replacement order handles "\n" before "\r\n", which probably turns a CRLF into two breaks. I am leaving that as it is for now; it is separate from these fixes.

Tests should cover four things. A body containing "a < b & c" should produce well-formed markup that shows those characters as typed. Multi-line text should still get one `LineBreak` per newline. A forced send failure, through either the error result or an exception, should leave the Send button enabled and the overlay hidden. A failed upload, through either path, should dismiss the overlay and still show the right alert.